The user maintenance page writes each user's stored password (UsrXPss) and key (UsrxClave) into hidden form fields as plain text, so anyone who opens the page source can read them. Neither value is shown or edited on the form. They still need to travel with the page, because an update must keep the stored password and key exactly as they are. The existing check that rejects a tampered USRXPSS field must keep working. The wanted result is that neither value can be read in the page.

On post, the startup code reads Z192UsrXPss, Z193UsrxClave, USRXPSS and USRXCLAVE straight from cgiGet. It then sets n192UsrXPss and n193UsrxClave from whether the trimmed value is empty. The rendering side writes the same values, only right-trimmed, into the hidden fields. So the stored password reaches the browser as-is, and the round trip exists only to carry these values back.

I could drop the fields entirely. But the Z copies are probably used to compare against the row on update, and the A values are what gets written back. Removing them would mean reworking how the update rebuilds the record. A smaller step is to keep the fields and encrypt their contents. On the rendering side I wrap each value in Encrypt64 with GeneXus.Encryption.Crypto.GetServerKey(). Here in startup I apply Decrypt64 with the same key to all four reads. The null flags keep working because they are computed after decryption. The page hash protects the hidden fields, and whether it covers the encrypted text or the plain value still needs a look. Otherwise the 403 check could break.

For edge cases, a user with no password should decrypt back to an empty string, not garbage, so that the n192 and n193 flags stay true. Decrypt64's handling of empty input needs checking. The test should assert that the edit page body no longer contains the plain password as a field value. It should also check that an update changing only USRNAME leaves UsrXPss as it was, and that the existing tamper test still returns 403 with the stored value unchanged.